Several `Substring` calls in the Alravia data layer pass their length as `(end) - (start)` arithmetic, such as `(8) - (6)`. This is hard to read and easy to get wrong when edited. The calls should read as plain start and length, with unchanged results.

In this file two places build substrings with an odd length expression. One is the code that cuts `s` at its first '.'. The other is the time parser that takes an eight-character "hh:mm:ss" buffer. Lengths like `(i) - (0)`, `(5) - (3)` and `(8) - (6)` come from converting end indexes into lengths. They evaluate to `i`, 2, 2 and 2, so the behaviour is already correct. The risk is only that the next person misreads them as end indexes. I'll write the lengths directly and keep the start offsets as they are.

The guards stay unchanged: `i > 0` for the dot, and `buf.Length == 8` with colons at 2 and 5. So no call can go past the buffer. The same cleanup belongs in the recordset's field-name capitalising code, which has the same kind of clutter. A test should pin down that "12:34:56" parses to 12, 34 and 56, and that "abc.def" truncates to "abc".